The form-driving test harness cannot run the new conversion tests on Mono. When the converter form runs a BackgroundWorker, its completion does not come back to the test's UI thread, so tests waiting on the job timers or the form state hang or misbehave. Tests also need a way to act on a modal dialog, such as pressing one of its own buttons, before the harness answers and closes it.

FormDriver.Run creates a FormConverter, shows it, pumps Application.DoEvents and runs the test on its own thread. Its CloseDialogs method finds every open modal form, records its title and string fields in Messages, and sets DialogResult from the Answers queue, defaulting to OK. On Mono, WinForms' own synchronization context posts to the first thread in the process that created a control. That may not be this test thread. So a BackgroundWorker's RunWorkerCompleted, which posts through the current SynchronizationContext, probably never runs while the test pumps. The new ConversionTests wait for _timer to be enabled after the SQL test click, so they need that completion to arrive here.

My fix is to install, right after the form is shown, a small SynchronizationContext whose Post calls BeginInvoke on the form. Posted callbacks then land in this thread's message loop, and the test's DoEvents and WaitFor pumping run them. I override only Post, since BackgroundWorker completion posts. For dialogs, I add a public OnDialog callback that CloseDialogs invokes with each modal form before the message is recorded and the answer is set. A test can then click a dialog's own button or inspect it. A test should check that a worker-driven state change, such as the timer starting after connecting, is seen.